The rule for what a cart line costs is copied out in four places in the reward item view model: the balance check before adding to the cart, the balance deduction, and both paths that build a Cart entry. The rule is to use originalpoints when it is present and otherwise use points. If someone edits one copy and not the others, the affordability check could stop matching the amount actually deducted or recorded in the cart. The rule should live in one place so all four spots always agree. The behaviour itself should stay the same.

Right now the view model works out an item's price inline four times, and each copy is the same ternary. If RewardItem.values.originalpoints is not null or empty, the price is Convert.ToInt32 of that string. Otherwise it is the integer points field. The four copies are the BalancePoints comparison in the add-to-cart branch, the subcrateitempoints calculation in SetBalancePointsForCartItem, and the cart.points assignment in both AddExtraCart and the method that starts a fresh CartItem list. A comment over the balance check already says it has to match what SetBalancePointsForCartItem deducts. That comment shows the real risk: the check and the deduction are only kept in step by hand.

I'll add one private static helper that takes the RewardItem values and returns the price using the exact same expression, then call it from all four places. SetBalancePointsForCartItem receives its own values argument rather than reading RewardItem.values, so the helper takes the values as a parameter and doesn't read the property itself. That keeps it usable in both situations. Making it static, with no instance state, shows that it is a pure function of the item. I'll move the note about Convert.ToInt32 throwing FormatException on a non-numeric originalpoints string into the helper's doc comment, since that is now where the conversion happens. The comment on the balance check can shrink to just pointing at the deduction.

I'm deliberately not switching to int.TryParse or adding a fallback. That would change behaviour: a bad string would quietly become points instead of throwing. This change is meant to consolidate the rule, not alter it. Edge cases stay as they are. An empty or null originalpoints falls back to points. An originalpoints of "0" is not empty, so it gives 0 and does not fall back. Whitespace still reaches Convert.ToInt32.

Tests should confirm that the balance check and the deduction agree. With balance 500 and originalpoints "120", adding the item should leave 380, and the cart line should show 120. An item with empty originalpoints should use points in all three places. A balance exactly equal to the price should still be allowed, because the comparison is >=. A non-numeric originalpoints should still raise FormatException. Other files may also build cart lines, and they probably need a look for the same inline rule.